The core test suite has a species-matching test whose name, "a substring donor is a substitute", says the opposite of what it asserts: that "Alpha Hyena" is not the same species as "Hyena". A misleading, low-value test makes the suite harder to trust, so it should go as part of pruning the tests.

Today IsSameSpecies_ASubstringDonorIsASubstitute checks three things about StatAdoption.IsSameSpecies. "hyena " matches "Hyena", so trailing whitespace and case are ignored. "Hyena" does not match "Alpha Hyena". A null donor never matches. The name promises that a substring donor counts as a substitute, but the middle assertion says the reverse. Anyone reading the name comes away with the wrong idea of the contract. This suite is being trimmed alongside others, where cases are cut and new coverage of the anchor lock is added. So I am dropping this test outright rather than renaming it. Nothing else in this file needs to change.

Before I drop it, I need to check whether other tests still pin down the trim and case-insensitive match, the rejection of a longer name that contains the shorter one, and null handling for IsSameSpecies. If none do, I lose that coverage. In that case I should keep one clearly named test for the non-match on "Alpha Hyena" rather than leave the behaviour unguarded.